On a machine whose culture uses a comma as the decimal separator, such as German, the CPC and width boxes on this form do not behave as intended. Typing "12.5" and pressing Return is either rejected or read as a different number, and stored values come back formatted with a comma. These boxes should always accept and display '.' as the decimal point, whatever the system culture, so that the same input gives the same value everywhere.

Right now cpcTextBox_KeyDown and widthTextBox_KeyDown call float.TryParse with no culture, so parsing uses the thread's current culture. The key filter InputManager.IsFloatInput is meant to govern which characters go into these boxes, and I want '.' to be the decimal point in every culture. Under de-DE, "12.5" may fail to parse, leaving the value unchanged, or it may be misread with '.' treated as a group separator. The display in the update method has the same flaw: CPC.ToString() and Width.ToString() write "12,5", which the user then has to edit back.

The fix is to parse both boxes with NumberStyles.Float and CultureInfo.InvariantCulture, and to format CPC and Width with ToString(CultureInfo.InvariantCulture), so that display and parsing round-trip. Course and WPI are integers with no decimal separator, so their ToString calls stay as they are. I don't want to set the thread culture globally at startup, because that would change how unrelated UI text is formatted. Naming the culture at each parse and format call keeps the scope narrow. The cpc >= 0 and width >= 0 guards stay in place, and NumberStyles.Float still accepts a leading sign, so a negative value still parses and is then rejected.

The same pattern needs fixing in the other forms that have CPC, width and payment-value boxes. The comment on cpcTextBox_KeyDown should say that '.' is used whatever the culture. The tests should run box entry under a comma culture and check that "12.5" is stored as 12.5. They should also check that the displayed text uses '.'.